When a background method edit is committed and the discard, apply or save fails, the commit command still reports success. For example, a save whose target folder cannot be created passes as saved. Such failures should reach the caller as the command's error, so users don't believe unsaved work was stored.

Today CommitBGMEdit wraps its whole body in a try with a bare catch whose only content is a "close instance silently" comment. Any exception from discarding, applying or saving is therefore dropped, and the caller sees a normal return. The documented contract is that the instance stays registered either way and EndBGMEdit must still release it. That means the catch never did any cleanup worth keeping. It only hid the error. The fix is to rethrow from the catch with a bare throw, which keeps the original stack, so the caller can report the failure as the command's error. An unknown DataSource should still do nothing. I need to update the summary and the inline comment to match.

A test should start an edit, block the save by putting a file where the method folder would go, and assert that the commit command returns false. It should then still call the end command so the instance is released.